The floor where each game mode starts is written as a bare number in more than one place. The mode select menu passes 5 for easy mode, and the stage layout code separately checks for floor 5 to set up easy mode's first floor. If someone changes one of these and not the other, the opening floor quietly gets the wrong layout. Each mode's start floor should be defined once and read from there everywhere. Gameplay should stay exactly the same.

Right now the stage setup decides where the player, door key and items go by comparing nowFloor against hard-coded values. The first special case is nowFloor == 5, which gives the left-edge, right-facing player start for easy mode's opening floor. The menu also hard-codes 5 when it calls PlayData.Reset for かんたんモード. Nothing connects the two except that they happen to agree. I am moving every mode's start floor into named values on PlayData and making the menu use them. Here the equality check should read the easy-mode start value, so the menu and the layout code cannot drift apart. The match must stay exact, because the check fires only on floor 5, the floor easy mode begins on.

While I'm in this chain, I'm also folding the odd sums 600 + 50, 700 + 50 and 800 + 50 into plain 650, 750 and 850. These bounds are thresholds within the run, not mode start floors, so I leave them as literals rather than inventing constants with no clear meaning. Their values do not change. A test should pin down two things: easy mode's opening floor still gets the left-edge, right-facing start, and the same layout branches still apply on each side of 650, 750 and 850.